Three small helpers in the shared utility extensions fail on ordinary input. ToInitials gives the wrong result for names with more than one middle word, such as "Anne Marie van Dyke", which should give "AD". EnumDescription throws on a combined flags value instead of returning something readable like "PriceChange, Sold". ToQualifiedString produces a broken name for constructed generic types, so Type.GetType cannot resolve List<StateHelper> back from it.

In ToInitials, the regex takes the first letter of the first token. It then allows at most one optional middle word before an optional last word whose first letter it captures, and it is anchored with $. With two or more middle words the whole pattern cannot reach the end, so nothing is replaced and the full string goes on to the "only two initials" step. Changing the middle-word group from ? to * lets any number of middle words be skipped, so only the first and last initials are kept. The existing "John Q. Smith Jr." case has to keep giving "JS".

In EnumDescription, GetField(value.ToString()) returns null for a combined flags value, because ToString gives "PriceChange, Sold" and no field has that name. The call to GetCustomAttributes on null then throws. I'll make fi and the attribute array nullable, so that case drops through to whatever the method returns after the attribute check. That is probably the plain ToString text, which is what the new test expects.

ToQualifiedString splits AssemblyQualifiedName on commas. A constructed generic type carries the full qualified names of its arguments inside brackets, so the split cuts in the wrong place. I'll add a branch for constructed generics only, with generic definitions left on the old path. It builds the definition's FullName, wraps each argument in brackets using a recursive ToQualifiedString call so nested generics work, and appends the assembly name. Tests should check the names above, the flags description, and that Type.GetType round-trips List<StateHelper>. The existing StateHelper string must stay exactly as it is.